Across the packaging writers and readers in LmCore.Packaging, many methods build a value into a temporary local and then return it on the next line. This adds noise without adding clarity. The code should return values directly, and behaviour must not change at all.

In this writer, CreateRootEntry assigns a new RootEntry to rootEntry and then returns it. The entry has FileType ExtraEnv, FileVersion 1, PrimaryStartAddress 12 and PrimaryCount 1. CreatePrimEntries does the same with primEntries, a one-item List<PrimEntry> whose ElementCount is elemCount. The local variables do nothing. They never get touched between assignment and return, so returning the initializer expression directly gives identical results. I keep the elemCount local, though. It is a real computation that counts the optional pfnInfo, eipInfo and lasLog pieces, and naming it keeps the initializer readable.

The same pattern shows up in the sibling system-config reader and writer, in ReadSoleElement's caller, ReadSystemConfig, CanWrite and the two Create methods there, so I clean those up together for consistency. Other packaging classes probably need the same look. Since this is purely mechanical, existing round-trip tests that check the written root and primary entries should still pass, with no new assertions needed.